Several server endpoints misbehave or are missing. A library added while the server is running is scanned once but never watched, so files dropped into it later never appear until a restart. The owner has no HTTP way to create new logins; `POST /auth/create` should accept a name with a password or pin, work for admins, and refuse everyone else. Scrub-preview frames at `/…/{id}/{ms}` come from the wrong point in the video. Resized artwork (`/art/...?w=`) can come from the wrong image. All four should behave correctly without a restart.

When `/api/libraries/add` runs, it stores the library and starts a background thread that calls `ScanAction` once. Nothing after that starts file watching for the new path. Watching probably only happens at startup, so a folder added later is never re-scanned on change. I'll keep the scan asynchronous. Once it finishes, and only when `cfg.Scanner` is on, the same thread will call `Scanner.WatchLibraries(store, lib => ScanAction())`. Doing it after the scan means the watcher starts on a populated library. I still need to check whether `WatchLibraries` is safe to call again while libraries from startup are already watched. If it is not, those folders could get duplicate watchers and trigger extra scans. A test should create an empty library, add it over HTTP, move a clip into it, and wait until the movie is listed.

For logins, I'll add the `/auth/create` route after the auth gate and parse `name`, `password` and `pin` from the body. I'll pass them, together with the request token, to `api.CreateLogin`. The admin check probably belongs in `CreateLogin`, which would answer "admin only" to a plain user. A request with no token should be stopped by the earlier `user == null` check with a 401, unless the LAN is open. Tests should cover all three cases: the owner succeeds, a regular login is refused, and an anonymous caller gets 401.

The preview route reads `ms` from the URL and passes it straight to `Sprite.FrameAt`. That function probably takes seconds, so I'll pass `ms / 1000`. The integer division truncates to whole seconds, which should be fine for preview frames. For resizing, `Thumbs.Get` currently gets the bare `file`. I'll give it the path of `full` relative to `parent` instead, so the thumbnail key matches the file that is actually being served. Nested art is probably what broke here. A test should ask for a resized poster and check that the width of the returned JPEG matches the requested width.